The download request setup in Addon.Common uses locals with meaningless names: `value`, `value2` and `item`. They hold the request-id metadata, the range-start metadata and the partial-download offset. Anyone reading the Range header logic or the "get_partial" log entry has to trace each assignment back to learn what it holds. This is part of a wider tidy-up of placeholder names across the add-on helpers. The locals should be renamed to describe their contents, with no change to behaviour: the same headers, the same log entries, the same metadata.

Today the request setup adds a User-Agent header and builds a metadata map from a RequestGuidSequence over `this.requestGuid`. That map goes into `value` and is wrapped in `defaultMetaData`. When `requestType` is `REQUEST_TYPE.PARTIAL`, the code reads `partial.item2` into `item`. It formats `item` as "bytes=%i-" and adds that as the Range header. It then builds a RangeStartMetadataPairs map into `value2` and logs DownloadStart with reason "get_partial" at Info. The names `value`, `value2` and `item` say nothing about what they hold. Someone reading the partial branch can easily mix up the default map with the range map.

The fix is purely a rename. I'll call them `requestMetaData`, `rangeMetaData` and `rangeStart`. Each name says what the local is, and `rangeStart` matches the RangeStartMetadataPairs type it feeds. I'm not touching the `item2` field itself. It belongs to the request-type union, and renaming it would ripple into every producer and consumer of that type. I'm also leaving the printf-style formatting and the per-call client design alone. The existing comments already explain why Add on DefaultRequestHeaders works, and restructuring that is a separate concern. I'm keeping `defaultMetaData` and `range`, since they already read well.

The same sweep renames other locals: `a`/`b` to `format`/`builder` in the download-start step, and `a`/`b` to `applied`, `telemetry` and `logger` in the forwarders and the logging helper. `func` becomes `format` in the download-complete step. Each rename has to be consistent within its scope. The one risk is a missed reference, which the compiler will catch, or a new name that shadows a field. I'll check that no `rangeStart` or `requestMetaData` member already exists in this class.

Since behaviour must not change, a test should pin the observable output. A PARTIAL request with offset 1048576 should send a Range header of exactly "bytes=1048576-". It should log DownloadStart with "get_partial" and metadata carrying the request guid and the offset. A non-partial request should send no Range header. Existing tests covering these paths should pass unchanged.